Stock rows for components can only hold whole-number quantities, so materials counted in metres, kilograms or litres get rounded, and picking and kitting show wrong figures. The stock row also has no place for reservation and movement data: what is reserved against orders and sections, what is issued and received, stock in other places, delivery and inventory dates, and which products and production orders the row belongs to. Without that, nobody can see what is really free or how much still needs to be ordered. Rows need fractional quantities, these extra figures, and a way to combine duplicate lines for the same component.

Today ClassComponentEx keeps its own _SN, an int _Num and a float _Price next to the stock ID, date, provider name and priority section. Summa and sSumma multiply _Num by _Price. The property that rounds the quantity up to a Multiple works on the int remainder. The class has nothing about reservations or movements, so any screen that needs them has to gather those figures somewhere else. With quantity as an int, a fractional amount of material cannot be stored at all.

The core move is to make _Num and Num decimal. Decimal, not float or double, because these are counted quantities that get added and compared for equality. The remainder check "Ostatok == 0" has to stay exact, and decimal % keeps it so. Price stays float. So the sum properties cast the quantity to float before they multiply; that keeps Summa as float and sSumma formatted with "0.00" as before. The rounding property still returns int. When the remainder is zero it casts _Num, and otherwise it computes T from the truncated quotient plus one, as it does now. For a fractional Num that means rounding up to the next whole multiple, which is what ordering by pack needs.

SN and Price look like they now live in ClassComponent, because the orders and products also carry an SN. So I drop the private _SN field and the SN property here, and Reset assigns the inherited SN. _Price keeps being used here, so the base field has to be reachable from this class; I still need to check that in ClassComponent. ProviderName becomes an override. ClassProduct also overrides ProviderName, so the base class has to declare it virtual or abstract, and that needs a look too. Anything that read Num as int will stop compiling or will need casts. I have to go through the callers in the forms and the database layer.

For the reservation data I add plain auto-properties: the reserved quantities (row, order, section, all), issued, received, the alternate-store quantity and total stock, an optional delivery date, the inventory date, and lists of product IDs and production orders. Reset initialises both lists so they are never null. On top of these I add two derived values. The first is the free quantity: Num minus ReservedQty. It can go negative if more is reserved than is present, and I leave it that way on purpose so over-reservation stays visible.

The second is the amount to order. It takes the section reserve not yet committed to this row, and the amount still expected on supplier orders (OrderedQty minus ReceivedQty). Both are clamped at zero. Then it subtracts from Num the stock less that uncommitted part, the expected amount, and what has already been issued, and it never returns less than zero. OrderedQty and QtyStock are not declared in this class, so they have to come from the base. I need to check that they exist there and what types they have.

Duplicate lines come up when the same component arrives from several products. A static merge goes through the list and adds Num into the first row that has the same ID. It mutates that first instance and reuses the caller's objects, so a caller who still holds the original list will see changed quantities. Tests should pin down the following. The rounding property with a whole multiple, with a fractional quantity, and with one just over a multiple. The amount to order when expected or uncommitted would be negative. A result that would be below zero gives zero. Merging keeps the first row's order and sums Num. Reset leaves the lists empty, not null.